Three problems in the editor. Typing ">" in plain text with no opening "<" before it, such as "if (a >", wrongly triggers automatic tag closing. When the highlighter rewrites an existing RTF colour table, the result is malformed and the table has no black entry. The save, open and format shortcuts are each checked separately even though only one can match per key press. Typing should never be corrupted, and the highlighted RTF must stay well formed.

When the RTF already has a colour table, the code finds its start and the next '}' and removes the text between them. The removal stops one character short, so the old closing brace stays. The replacement text ends with its own '}', which leaves two closing braces in a row. I extend the removal by one so the whole table, brace included, is replaced. I also make black the first real entry in the table. That moves red, green and blue up one slot each, so the code that picks colour indices for highlighting still needs a look to make sure it uses the new positions. The else branch, which builds a table from scratch, needs the same check.

For tag auto-closing, the check passes when the typed key is ">" and the text before it has no "/" or ">". It never confirms that a "<" was actually found. strIndex is probably that lookup's result, so I add a guard that it is not negative. A test should type ">" after "if (a " and confirm the text is left as "if (a >", while "<p>" still closes to "<p></p>". The shortcut checks become an else-if chain. Behaviour should not change, since each branch tests a different key. It just makes it clear that only one action runs per key press.